Screens around the watch list, listing photos and message threads have no shared names to agree on. That covers the broadcast sent when the watch list changes, the one sent when an add-listing model's photos change, the empty-watch-list wording, and the id for an unknown thread party. These values need one common home so senders and receivers stay in step.

Today the shared constants class holds app-wide values such as SquareBulletCharacter, ErrorListPrefix, GlideTimeoutMs and NATIONAL_GO_URL, which reads its URL from a string resource. It has no entry for the broadcast that tells the watched-listings pages the watch list changed, or for the one sent with the add-listing model when its photos change. It also has no wording for an empty watch list and no value for a thread party that is not yet known. Any code needing these has to spell them out itself, and a sender and receiver can drift apart.

I will point the two broadcast constants at BroadcastIntents.WatchedListingsChangedAction and BroadcastIntents.ItemPhotosChangedAction instead of copying their strings, so sender and receiver share one action. I will add two plain messages, one for having no watched listings and one for a view with nothing to show. I will set an unknown-party id of 0, the value a new ThreadItemInfo starts with. Callers probably need a look so they use these. A test should check that each broadcast constant equals its BroadcastIntents action.